When a player still has only an old-format save, loading it discards their progress and settings. The game resets money and clears every PlayerPrefs entry, so options like sound-off are lost. Old saves should carry over. Separately, one quest being met wrongly marks later quests in the same check as complete.

Today InitUserData ignores its data argument. It always zeroes playTime and playYear, calls PlayerPrefs.DeleteAll, and builds a fresh UserData(0). That is right for a brand-new player. When the caller passes an old UserInfo, though, the money and houses from that file are thrown away, and preferences such as isSoundOff are wiped with it. I'll do the reset and the DeleteAll only when data is null, and otherwise build UserData from the passed info. InitHouseList still runs after that in both cases. I'm assuming the UserData(UserInfo) constructor copies money and the dictionaries. I need to check that it handles empty _list and _time maps. A test should load a file holding just an old UserInfo with 123456 money and isSoundOff set, then see the money carried over and the setting kept.

In the quest loop, isComplete is set once and never cleared between iterations. After one quest matches, every later quest in questList also counts as complete. Clearing it at the start of each pass fixes that. A test should set up two quest lines that both watch PET_BUY. Buying the dog should complete one line and leave the other at zero.